In the tabbed form control, there is no automated check that tab dragging behaves as promised. Dragging a tab should reorder nothing unless AllowDraggingTabs is on. When it is on, every drag should raise TabDragging, and a handler that sets Cancel should stop the move. A drag that goes through should move the tab to the drop position and keep it selected. Without coverage these rules can quietly regress, so a test should lock them in.

SfTabbedFormControl wraps an inner TabControlAdv and exposes AllowDraggingTabs and a cancellable TabDragging event. Nothing in this test class exercises the drag path yet. The nearby tests cover tab removal, checking TabPages by text. I want one test that runs a real drag through the mouse pipeline of the inner control. That catches the wiring between the wrapper's settings and the inner control. Setting page order directly would skip it.

To drive the drag I find the inner TabControlAdv among the control's children. I press the mouse inside the first tab using the existing TabBounds helper and NavigationJobTests.MouseDown. Because OnMouseMove is protected, I call it through reflection with the left button held over the target tab, then release with MouseUp. The form has to be shown so the tab bounds are real. Each drag goes from index 0 to index 2.

The test needs to pin down five things. First, with AllowDraggingTabs left at its default the order stays "ABC", which probably means the default is false. Second, once dragging is allowed and the handler cancels, the order is still "ABC". Third, with cancel turned off the order becomes "BCA". Fourth, the handler counter ends at 2: it is attached after the first drag, so only the two later drags raise it, and the cancelled drag still counts. Last, the moved tab "A" is the selected tab, so dropping the tab keeps its selection.